The three appointment handlers behind the main window's calendar ribbon are misspelled with a tripled "p": PowersoftMainMenuAddApppointment, PowersoftMainMenuVerApppointment and PowersoftMainMenuRemoveApppointment. The typo shows up in the handler definitions, in the designer code that wires the drop-down item and ribbon buttons to them, and in the comments describing that wiring. It makes the names hard to search for and easy to mistype. The handlers should be spelled "Appointment" everywhere, with every caller updated. The ribbon has to keep working as it does now: add, view and remove appointments, and "Ubicar Hoy" untouched.

The designer setup subscribes three click handlers to the ribbon. powersoftContextMenuItem20, the only clickable entry in the drop-down under powersoftRibbonGroupButton9, calls PowersoftMainMenuAddApppointment. powersoftRibbonGroupButton10 calls PowersoftMainMenuVerApppointment. powersoftRibbonGroupButton11 calls PowersoftMainMenuRemoveApppointment. The handlers themselves live in the view's code-behind, and their names carry the same three-"p" typo. Two comments in the designer repeat the misspelled names when they explain which button calls which handler. Nothing about the behaviour is wrong; the only problem is the name.

I'm renaming each method to the "Appointment" spelling and updating every reference in the same step. The subscriptions use method-group conversions, so the compiler will flag any handler I rename without also updating its wiring. I could leave the method names alone and only fix the comments, but then the comments would name methods that don't exist. I could also add correctly spelled wrappers that forward to the old methods, but that leaves two names for one action, and these are private handlers with no outside callers to protect. A straight rename is the cleanest option. powersoftRibbonGroupButton48 and PowersoftMainMenuUbicarHoy stay as they are; the combined comment mentions them, and I keep that part of its wording unchanged.

The rename is not fully covered by the compiler. A test in the test project finds PowersoftMainMenuAddApppointment by reflection, looking up a non-public instance method by its string name. That lookup would return null and fail only at runtime, so I have to change the string too. I also need to search the whole project for any other string-based references, such as reflection calls, resource keys or serialized designer state. This search should include the Ver and Remove spellings, even if I don't expect to find any.

For testing, the existing reflection-based test already covers the add path. Once the new name is in place, it should find PowersoftMainMenuAddAppointment and run it, with the dialog accepted through btnAceptar. A useful extra test would check that all three correctly spelled handlers can be found by reflection and that none of the tripled-"p" names remain. That guards against the typo coming back.